The buff definition data class no longer compiles. Its property modifiers (own, team, camp), the extra-skill list, the shield variable group and the transformation model index all refer to type names that do not match how those types are now declared. I want these fields to point at the right types, so the project builds again and buff data still loads as before.

The buff class declares `property`, `team_property`, `camp_property`, `addtion_skill_list`, `shield_variable` and `change_model` using `LANRARIA`-prefixed types. The same file already uses `EWCGModelType` for `model_type`. The sibling skill-level class and `ActorSkillObj` are being moved to `WCGPropertyModifier`, `WCGTeamPropertyModifier` and related names, so these declarations are probably now the mismatch. I'm switching each one to its `WCG` name: `WCGPropertyModifier`, `WCGTeamPropertyModifier`, `WCGCampPropertyModifier`, `WCGActorSkill`, `WCGVariableGroupObj` and `WCGModelIndex`. Field names and comments stay unchanged, so code reading `buff.property` or `buff.shield_variable` is unaffected. Serialized data is keyed by field name, so it should probably still bind, but I'll check that.

I can't do a blanket prefix replace. In the other files some references go the opposite way, to `LANRARIAAddBuffInfo`, `LANRARIAGoodsPriceInfoObj` and `LANRARIARecentGameInfo`. Others, such as `LANRARIASkillRefObj` and `LANRARIASkillAudioTimeLine`, keep their prefix. So each name has to match its actual declaration, checked one by one. A `using` alias per file would also work, but it would hide the mismatch and spread. The test is a clean compile. After that I should load a buff with team/camp modifiers, a shield and a model change, and confirm those fields come back filled rather than null or default.